Comments in the UI tests point at issue numbers ("the jobs of issue 4", "issue 15") instead of saying what they mean. Readers without that tracker context cannot tell where the blending key comes from in play. The comments should stand on their own.

The class summary of UITests ties the screens to "the jobs of issue 4". The comment in BackpackRecipesAreMadeFromTheirMaterialsAndRefusedWithout says the blending key is given "on the world branch (issue 15)". Both lean on outside references that age badly. The second one does not tell a reader why the test grants item 3920 through UpdateItemAmount before opening the backpack. What matters is that in real play the key comes from a chest in the field TEST_F3_A1. That explains the shortcut.

So I drop the issue reference from the summary and keep the description of what the tests cover. I also reword the test comment to name the in-game source. This is a comment-only edit, so behaviour stays the same and no test needs to change. I should probably still check that the chest in TEST_F3_A1 really holds item 3920, so the comment is accurate.